Crossover handles on the frequency-response graph sit at different heights depending on filter type: Butterworth high-pass handles are drawn at -6 dB, every other type at -3 dB. All crossover handles should be drawn at the same -3 dB height, so the graph looks consistent.

When a crossover handle is drawn, the code switches on data.Type to pick the handle's y value. ButterworthHighPassEq gets -6.0. The Bessel high-pass and low-pass cases get -3.0, and so does the default, so those two cases do nothing the default doesn't already do. Per the comment, the value only sets the handle height; the frequency always comes from the X axis through ConvertXDataToXAxisPos. So removing the Butterworth special case changes only where the handle appears, not how a drag maps to a frequency.

Since every type now lands on the same number, I'm dropping the whole switch and using a single constant -3.0 instead of deleting just the Butterworth branch. This also means the method no longer names any CrossoverEqTypes members. That matters because related code is renaming other members of that enum (to Bessel2/3/4, LinkwitzRiley4), and the enum needs checking to confirm where the names still in use stand. A test should check that a Butterworth high-pass handle's yPos equals ConvertYDataToYAxisPos(-3.0, …) and matches the yPos of a Bessel handle at the same frequency.